A writer configuration, such as the one read from a DAT file, cannot be shown the way a reader sees the store. Only its writer signals are available. Tools that display or compare a store want the reader's view: each time or length signal with its id, types, text and info fields. Linked fields such as MOD, GRP, 2D and ML should show the name assigned to their number, and fall back to the number itself when no name was given. Signals that have no reader form should be left out.

The writer configuration holds its signals, reached through GetSignals, along with store-level info fields that map a linked key and a number to a name through AddInfoField. Nothing turns this into the reader-side model, so every caller would have to rebuild reader signals by hand. I want a single method on the configuration that returns an HdReaderStore. It will build a TimeReaderStore, a LengthReaderStore or an EventReaderStore according to Type, using the same storeId.

For each TimeWriterSignal I create a TimeReaderSignal from its Id, TypeLogical, Text and the X and Y of its TypeData. For each LengthWriterSignal I create a LengthReaderSignal. Any other signal kind has no reader form here, so I skip it rather than invent one. Every plain info field is copied through AddInfo. Each linked field is resolved against infoFields. When the key or the index has no entry, I use the number as text. GetSignals may return null, so I treat that as an empty list. infoFields may also be null, so its lookup must be null-tolerant. The three boolean flags passed to the reader signal constructors follow the "last configured" meaning: I pass false, true, false. What each flag means still needs a check against the constructors.

A test should build a TimeWriterSignal with linked field MOD set to 3, and a TimeWriterConfig whose AddInfoField maps MOD 3 to "Press". It should then assert three things: the result is a TimeReaderStore, the first signal's Id is "T1", and GetInfoStrings("MOD") yields "Press". That pins both the type dispatch and the name resolution.